The translations editor's cancel confirmation still refers to the old dialog enum members (DANGER, OUINON, OUI), which the shared dialog enums now name differently. It must keep warning before discarding unsaved translation edits, and only a "yes" answer should discard them.

Right now AnnulerExecute in TraductionsEditorVM shows Traduction.rs_PerteModificationVVContinuer with the DANGER icon and OUINON buttons. It calls base.AnnulerExecute only when the result equals EnumDialogResult.OUI. The dialog enums are being moved to English member names, and related view models are already being updated alongside, for example to EnumIndexChamp.Index and ClePrimaire and to GetLibelle. This call site probably stops compiling until it follows.

I keep the same flow and only swap to the renamed members: EnumCustomDialogIcons.Warning, EnumBoutonsDialog.YesNo and EnumDialogResult.Yes. I'm choosing Warning as the closest icon to the old DANGER, but I should check how the dialog renders it. The comment changes to match, saying anything other than Yes keeps the edits. That covers No, and probably also closing the dialog, if ShowMessage reports that as some other result. Any other ShowMessage callers that use the old members need the same update. A test should confirm two things: a Yes result reaches base.AnnulerExecute, and any other result leaves the pending translation edits untouched.